Several integration tests against the shared Postgres database still pass without checking anything. The agency public key download test accepts a 404 when the shared settings row has USB transfer turned off. The V2 admin password check returns early when that row has no hashed password. The Core API certificate-download test builds its own test-mode host and only checks for an "EMAPI-Test-CA" subject. Each suite currently depends on whichever fixture happened to create or fill the settings row. Every suite should find a fully populated settings row and a local basestation, so these tests always assert real behaviour. The certificate-download test should confirm that the download contains the CA the fixture put into the database.

Right now the settings-row bootstrap lives only in DeviceApiFixture.InitializeAsync. It inserts a first settings row when none exists, fills in web_server_config, device_security_admin_password_hashed and usb_transfer_config where they are null, and adds a local basestation. Other suites work around this in their own ways. AgentTests inserts a minimal settings row through EnsureSettingsRowAsync, and that row lacks those columns. Because the first row is shared by everyone, the outcome depends on test order. So AgencyPublicKeyZip_AndConnectionInfo_ComeFromTheStandIn reads usb_transfer_config and accepts NotFound when it is off. DeviceConfigTests returns early when the hash does not split into five parts. Both are escape hatches that can hide real regressions.

The fix is to move the seeding, the WebServerConfig JSON, ConnectionString and the static Sql helper up into BoundaryFixture.InitializeAsync, ahead of starting the core server. Every fixture derived from it then sees the same complete row. I'm keeping insert-if-absent plus COALESCE on the three columns rather than deleting and recreating the row, because a row made earlier, by hand or by an older run, may already carry an agency_id that other data refers to. The COALESCE only fills gaps and never overwrites. AgentTests' EnsureSettingsRowAsync goes away because the base fixture now guarantees the row. With that in place, the USB-off branch and the short-hash early return can be deleted, and the tests assert the zip contents and the V2 hex hash unconditionally. References to DeviceApiFixture.Sql still resolve to the base class's static Sql through inheritance. Callers of ConnectionString in files I haven't checked yet resolve the same way.

For the certificate test, spinning up a separate WebApplicationFactory with test-mode and waiting for DatabaseConfigurator is slow. It also proves only the test-mode CA, not the CA the fixture inserts into the certificate table. DeviceApiFixture already runs the Core API on CoreApiPort and exposes CoreApiClient(), so I'll call api/Core/certificate/download through that. The response may be a chain, so I'll parse it with X509Certificate2Collection.ImportFromPem rather than CreateFromPem, which would take only the first certificate.

The test should still check the OK status and the WGDeviceCA-chain.crt filename. It should then require that some certificate in the chain has the same thumbprint as _fixture.Ca. One edge case: a settings row left over from earlier with USB transfer explicitly disabled would still produce a 404, because COALESCE only fills nulls. I'll keep that in mind if the key test starts failing against an old database.